The calendar-shading loops on this page use the vague local names `inputDate` and `inputDate1`, which say nothing about what each date represents. Readers must reverse-engineer each loop to see which dates it covers. The variables should state their role plainly, with no change in behaviour.

There are two loops that add `XamForms.Controls.SpecialDate` entries to `calendar.SpecialDates`. The first runs `i` from 1 while `i < DateTime.Now.Day` and computes `DateTime.Now.AddDays(-(DateTime.Now.Day - i))`, which marks the earlier days of the current month with a gray background. The second runs `i` from 0 through `dayCount` inclusive, uses `DateTime.Now.AddDays(i)`, and shades those days yellow. Both call their loop variable "input", and the second just appends a "1". Neither name reflects what the date is for, and the numeric suffix wrongly hints that the two are related.

I am renaming the first to `pastDate` and the second to `shadedDate`, so each name matches what its loop does and what its comment describes. Each variable is local to its own loop body, so the rename is contained and nothing else in the file should need to change. I am leaving the loop bounds and colours alone, including the odd case where a negative `dayCount` adds nothing, because this is only a rename. Any existing test of the shaded dates should pass unchanged.